The flex table form crashes in a few situations where it should simply do nothing. When no filter or no sort is active and the corresponding context is null, refreshing the status bar throws. Choosing "Edit" from the toolbar also throws if the form was not opened with a table-manager element in its Tag or is not backed by a flex table model, and "Report" assumes a flex table model too. These commands should quietly do nothing when their prerequisites are missing, and the status bar should show empty filter and sort tooltips instead of failing.

UpdateStatusBar already computes filterEnabled and sortEnabled, each requiring a non-null context with a positive length. It uses them to set the panel text, but the loops that build the tooltips then index filterContext and sortContext directly. A null context makes the Length access throw, even though the flags correctly treat null as "off". The summary comment even says so. The toolbar handler has the same kind of gap. The "Edit" case casts base.Tag to SupportElementFlexTableManagerElement and FormModel to FlexTableFormModel with no check, and the comment there admits the cast throws when the Tag was not set. "Report" calls PrintPreview without checking the model type, and that probably relies on a flex table model as well.

For the status bar I'd rather reuse the flags than add separate null checks or early returns. Putting filterEnabled and sortEnabled into the loop conditions keeps one source of truth for "is there anything to list". It also leaves the rest of the method running, so the count label between the two sections still updates when no filter is active. The tooltip is still reset to String.Empty before each loop, so a null or empty context ends with an empty tooltip. I'll change the summary comment to match the new behaviour.

For "Edit" I'll test both base.Tag and FormModel with type checks before the casts and break out of the case when either fails. Silently ignoring the command fits what the user sees, since there is nothing useful to edit. Showing an error would be an option, but nothing here suggests that convention. The older comment about relying on the Tag can stay as context. For "Report" I'll call PrintPreview only when FormModel is a FlexTableFormModel. I still need to check whether PrintPreview itself assumes that type, but guarding at the call site costs nothing.

Tests should cover UpdateStatusBar with null filter and sort contexts, which should give empty texts and tooltips and no exception. They should also cover an empty array and a populated array, checking the heading on the first entry and the commas before later ones. For the toolbar, "Edit" should do nothing when the Tag is null or the wrong type, or when the model is not a FlexTableFormModel, and "Report" should do nothing for a non-flex model.